When a label is printed with a non-integer offset, the coordinates sent to the printer can contain a decimal point. This affects QR codes in both EPL and EZPL, and the same happens with other barcode types. Printers expect whole dots there, so the output may be rejected or misplaced. Every offset coordinate should come out as a plain integer, whatever the x and y passed in.

In this QR code class, MyToStringEPL and the EZPL builder add the float x and y to the integer _XInPixel and _YInPixel. The result is a float, and string concatenation or interpolation writes any fractional part into the command text. The EPL comment already says so. The EZPL builder is exposed the same way: its length field is a UTF-8 byte count, but the coordinates are still floats. My fix is to cast x and y to int before adding the pixel offset. That matches what the DataMatrix rectangle branch already does, so every builder behaves the same way. Truncating rather than rounding follows that existing convention; rounding could shift some labels by a dot compared to today's rectangle output.

The same float arithmetic also turns up in the plain DataMatrix branch, the DataMatrix EPL builder and another barcode builder. The PDF417 builders go further and add size.Width and size.Height to the output, so those probably need rounding as well. I'll change them all together and update the comments that describe float addition. A test should print an EPL PDF417 after drawing at a non-default resolution. It should check that the "b" line contains only integers, for example by matching \d+ for the size fields.